This test of bonus plus discount payment on one order does not behave like the real front. Each processor gets a brand-new payment context for CollectData, OnPaymentAdded and Pay, so anything a processor stores during CollectData is gone by the later steps. The test should carry one context per processor through the whole payment, so it checks the flow the cashier actually runs.

Today the test takes the bonus processor from Processors[0] and the discount processor from Processors[1]. It runs CollectData on discount and then bonus, calls OnPaymentAdded on bonus, and runs Pay on both, passing a fresh PaymentDataContext every time. If a processor keeps state in its context, for example card data gathered while the YesNoAnswer prompt is answered, that state never reaches OnPaymentAdded or Pay. So the test either hides a dependence on the context or passes only because the processors fall back to some other source.

I will build a dictionary from each processor in LoyaProcessors.Processors to its own PaymentDataContext with ToDictionary, then use that same context in every call: both loops deconstruct processor and context, and OnPaymentAdded gets contexts[bonus]. This also stops hard-coding index 1, so every registered processor takes part. One side effect is that the order flips. Enumeration now follows Processors, so bonus probably runs before discount, and I need to check that the asserted sums still hold in that order: 190 on the discount type and 300 on the bonus type after OnPaymentAdded, then a single queued cheque using 300 bonus. If more processors are registered later, they will run here too.